Reading the weekly time ranges from a device sometimes stops partway through the week. Once the device clock is accepted, or once a retry fires and an answer comes in, the following days' retries are lost. Every day should be fetched reliably so the schedule shown is complete.

When CheckDateTime accepts the device time, the handler calls StopTimer. That probably tears down more than the date-time polling, including the weekly retry timer, so a day that is still waiting loses its retry. I only want to end the 10 s clock polling, so I will dispose _timerDateTimeRequest directly and leave the weekly chain running.

The weekly retry callback has a second race. It sends GetWeeklyTimeRangeRequest, waits 500 ms, and then disposes _timerWeeklyRequest. If the device answers during that wait, the response path probably assigns the next day's timer to the same field. The late Dispose then kills that new timer instead of the one that fired. I will dispose at the start of the callback so any timer stored afterwards survives. Keeping a local reference per timer would also work, but it changes more code.

A test should let an answer arrive between the retry and the end of its delay, and then check that the next day's retry still fires. A second test should check that accepting the clock does not cancel a pending weekly retry.